In the garbage UI panel, the loop that fills the recipe drag items uses a cryptic loop variable name (`itemCr`). This makes the code harder to read. I want descriptive names here, consistent with the naming cleanup going on across the other UI windows, with no behaviour change.

The loop in `UIGarbageInterface` walks `_reciept`. For each entry it fetches a `DragItemPrefab` and picks an icon and id. If the entry has any components, it takes them from `Components[0]`. Otherwise it takes them from `Item`. Then it calls `InitGarbage`. The loop variable is `itemCr`, which suggests an item rather than what the collection actually holds: a recipe with an item and its components. I'll rename it to `recipe`. That matches the name I'm using in `UILevelUpInterface`, where `rec` becomes `recipe`. The same pass also renames `cap`, `i`, `coef` and `st` in other windows.

It is purely a rename inside the loop scope. I have to update every use: the `Components.Count` check, the `Components[0]` icon and id lookups, and the `Item` fallbacks. I need to confirm that no existing `recipe` identifier in scope would clash. I'm leaving the misspelled field `_reciept` alone, because renaming a field reaches beyond this loop. No test is needed beyond compiling and checking that the drag items still show the same icons and counts.